The duplicate-assignment check for planning inspection assignments treats the record with AssignmentKey 1 as if it were new. Editing that assignment wrongly reports it as a duplicate of itself. Every existing assignment, key 1 included, should be excluded from matching against itself.

The duplicate query filters on inspection type key, assignment group and assignment area. It adds an AssignmentKey not-equal clause only when nAssignKey is greater than 1. Any real key of 1 therefore never gets excluded. When someone re-validates the assignment with key 1, the check finds that same row and calls it a duplicate. The threshold is an off-by-one: the intent is to tell "no existing record" apart from "an existing record". A non-positive value probably means a new assignment, so the test should be greater than 0. I'll change the condition and also the comment above it, which currently describes keys 0 and 1 as applying no exclusion.

I'm keeping this as a threshold rather than adding a separate "is new" flag. Callers already pass 0 for new records, and that needs no signature change. Callers might use 1 as a sentinel for "new", which would now start excluding row 1, so I still need to check how they call this. Tests should pin down three cases. Key 1 must not match itself, key 0 must still find an existing duplicate, and a larger key must keep excluding only itself.